Every log write currently re-checks and creates the application's log folder under the user's AppData, which is redundant work repeated on each trace line. The folder should be ensured once when the logger starts, and writes should just append to the log file.

Right now Logger.Write formats the line and then, inside the lock on syncRoot, calls Directory.CreateDirectory(folder) before File.AppendAllText. So every Trace call, and every other level, pays for a directory existence check even though the folder only needs to exist once. The folder path itself comes from a static readonly field built from ApplicationData plus the entry assembly's name. I want to create the directory when that field is initialized. Directory.CreateDirectory returns a DirectoryInfo, so I can take its FullName as the field's value. That way the folder exists before any write, and Write only appends.

There is one trade-off. If someone deletes the folder while the process is running, later appends will throw. Before, those writes would have recreated the folder. Also, any failure to create the folder now surfaces as a type initializer exception on first use of Logger, not as a per-write error. I accept both for this use. The stored path may also differ slightly in form because it now goes through FullName. A test should confirm that the first log call creates the folder and the file, and that repeated calls append lines.